The player car scripts expose three public static fields that other scripts write to and read, but their names are misspelled and say nothing about what they hold. One flag decides whether drag input may orbit the camera. Two floats are the throttle factor and the brake torque that the touch-steering scripts push into the car each frame. Anyone reading the wheel torque code or the camera controller has to trace the callers to learn what these values mean. Both car script variants and every caller and test should use clear, descriptive names, with no change in how the game behaves.

Today `PlayerCar_Script` declares `cemratuch`, `simplevaue` and `brakevaue` as `[NonSerialized] public static` fields, and `PlayerCar_Script1` declares the same three. Each frame the update code sets both front wheels' `motorTorque` to `EngineTorque / GearRatio[CurrentGear] * simplevaue`, and sets their `brakeTorque` to the larger of its current value and `brakevaue`. The camera-cycling code sets `cemratuch` to true in the Normal view and to false in BackView, topview and steeringview. `CameraControl.LateUpdate` reads that flag to decide whether mouse-axis drags orbit the camera. The values themselves are written by `tuchsteering` and `tuchsteering1`, which hold them in locals already called `throttle` and `brakeTorque`. So the only thing wrong is the names. They are unclear, and the comment above the torque lines has to explain that `simplevaue` scales the drive torque.

I'm renaming them to `cameraTouchEnabled`, `throttle` and `brakeTorque`, which match what they do and the names the steering scripts already use. I considered keeping the old fields as obsolete aliases or wrapping them in properties. Every reader and writer appears to be inside the project, though, so a straight rename is simpler and leaves no duplicate state that could drift out of sync. I'm not touching the near-duplicate structure of `PlayerCar_Script` and `PlayerCar_Script1`. That is a separate refactor. I'm applying the same rename to both so they stay parallel, since `tuchsteering1` writes to the second one.

I checked a few possible collisions. The static field `brakeTorque` shares its name with the `WheelCollider.brakeTorque` property. Inside the car scripts, though, the wheel's value is always reached through `FrontLeftWheel.` or `FrontRightWheel.`, and the bare name resolves to the static field. The `Mathf.Max` expression therefore means exactly what it meant before. In the steering scripts, `PlayerCar_Script.throttle = throttle;` reads oddly but is unambiguous, because the left side is class-qualified and the right side is the local. The fields are static and marked `[NonSerialized]`, so Unity probably holds no serialized inspector data under the old names, and renaming should not lose any scene settings. I'll still check that no scene, prefab or string-based lookup refers to the old names. The comment above the wheel torque lines needs to mention `throttle` instead of `simplevaue`.

Besides the two car scripts, the callers to update are `tuchsteering`, `tuchsteering1` and `CameraControl`. The test base `GameTest` resets `PlayerCar_Script.cemratuch` to true before each test. `PlayTests` asserts on the camera flag and on the throttle value. I'll search the rest of the project for any remaining references, because any one I miss will break compilation rather than fail quietly.

The tests should show that behaviour is unchanged under the new names. The camera-cycling test should still see `cameraTouchEnabled` true in the Normal view and false after the click at 760,40 that moves the camera to (0, 3, -20). The touch test should still see `throttle` at -1 while the forward touch is held and at 0 after it ends. The setup in `GameTest` should keep resetting the camera flag to true so tests stay independent.